The EWS writer code is cluttered with casts and conversions that do nothing. Strings are explicitly cast to `MessageBody` when assigned to item bodies. HTML body bytes are cast to `byte[]` even though the property is probably already that type. Recurrence intervals get `(int)` casts. Values that are already strings have `.ToString()` called on them, both in the week-day parsing and in the trace helper.

This noise hides what the mail, contact, distribution list, appointment and task conversion paths really do, and it triggers compiler and analyzer warnings. Please remove it. The behaviour of every migrated item must stay the same.

The writer builds EWS items from source items in several places: mail in two separate blocks, then contacts, distribution lists, appointments and tasks. Each place sets `Body` from an HTML, RTF-derived or plain-text string, usually after `m_regEx.Replace(..., m_replacementString)` strips characters that break the upload. Every one of these assignments wraps the string in an explicit `(Microsoft.Exchange.WebServices.Data.MessageBody)` cast. As far as I know, the EWS Managed API defines an implicit conversion from string to `MessageBody`. If so, the explicit cast calls the same operator and adds only visual weight. I want to confirm that the conversion is declared implicit in the referenced assembly version before I drop the casts. The code that follows, which sets `Body.BodyType` to HTML or Text, does not change.

The other redundancies are similar. `p_tempMail.ByteArrHtmlBody` is null-checked and then cast to `byte[]`. It is probably declared as `byte[]`, so the cast is a no-op, but I will check the declaration. The `(int)` casts on `MonthlyRecurrence.Interval` and `WeeklyRecurrence.Interval` passed to `MonthlyPattern` and `WeeklyPattern` only make sense if `Interval` is not already an int. If it is a long or a nullable, removing the cast stops the code compiling, so the compiler acts as the safety net. I need to look at those property types before relying on this. In `getWeekDays`, `arrSplitter[t].ToString()` is called on what is probably a `string[]` from a split. In the trace helper, `traceMessage.ToString()` is called on a `string` parameter.

I am choosing plain deletion rather than replacing the casts with something else, such as `new MessageBody(...)` or `Convert.ToInt32`. The goal is to reduce noise, not to change the conversion path. Constructing `MessageBody` explicitly could also behave differently from the implicit operator with respect to the default body type. The code sets `BodyType` afterwards in most branches, but not all. For example, the RTF branch in the mail paths assigns `newRTFBox.Rtf` with no body type visible nearby. Keeping the same operator avoids any question there.

One edge case matters. Calling `.ToString()` on a null string throws `NullReferenceException`, and removing the call removes that throw. In the trace helper, a null `traceMessage` would now reach `CreateXMLTextFile` as null instead of failing at the call site. Whether that is handled depends on `CreateXMLTextFile`, which I should read. In `getWeekDays`, elements produced by a split are never null, so nothing changes there. The body paths already guard with null or empty checks before calling `m_regEx.Replace`, so they are unaffected.

Nothing beyond this file and the trace helper needs to change, because these are purely local expression edits with no signature changes. I should still search the project for the same casting pattern in sibling writers, so the cleanup is consistent.

A test should confirm that behaviour is identical. For each item kind, it should feed HTML, RTF and plain-text bodies through the writer. It should then assert that the resulting `Body` text equals the regex-cleaned input and that `BodyType` matches what each branch sets. For mail with `ByteArrHtmlBody`, it should check decoding under a specified `InternetCodepage` and under the default. For recurrences, monthly-by-day and weekly patterns should keep the same interval and days. Week-day strings, including ones containing a dot, should parse as before. Finally, tracing with a normal message should still write the same file content.